The world tests no longer match how the world scene and the test host behave. The depot is now placed under its prefab's name, Depot, so looking it up as GarbageDepot fails. Spawn auto-routing stays on, so the truck should be routed to the nearest container as soon as it enters, and nothing checks that. Nothing checks that the climate clock advances at the configured day length either. The tests should pass against the current scene, cover these behaviours, and drop checks that are redundant or prove nothing, so that a failure points to a real regression.

The depot test finds the depot with GameObject.Find("GarbageDepot"). The asset builder now names it "Depot", so that search returns null. A global name search is also fragile, because Host.Drive now matches by object name only active objects under IWManager's transform. So I'll take the depot from the loaded world: IWManager.Instance.Cells["1_-2"].cell.GetComponentInChildren<IWDepot>(). That ties the test to the world that is actually loaded and not to a bare name, which could be renamed again or match a leftover object. I'm assuming the depot sits in cell 1_-2, and it needs a look if the map moves it.

GTSGameManager no longer resets _spawnNavigate after loading. The truck should therefore show a route right at spawn, so W4 asserts that RouteDistance is shown before the player touches the GPS. In the climate test I'll read TimeOfDay, run the engine for 12 seconds, and expect it to grow by 12 / DayLength, compared to 3 decimal places. This probably assumes TimeOfDay is a fraction of a day and that the start time isn't near the point where it wraps. A wrap would break the simple addition, so I should check where the clock starts.

Two assertions go. The capacity override on Truck.GetCompactor sits next to the same override on Vehicle.Prefab's VehicleInputManager. I'm keeping only the prefab one and relying on it alone, so the full-truck assertion that follows confirms whether that is enough. The exit test's check on Globals.NextLevelName falls back to "menu" when the value is null, so it passes whenever the name is unset and proves little. The active-scene check after Engine.Run(6f) already pins the real outcome. The truck's IWTrigger tag moving into Prefabs needs no test change, but the trigger-driven steps still have to pass.